The processes screen should build again against the current data-grid field setup. Its CPF column must still be shown formatted and still be filterable, as in the quotes screen, which has the same CPF column and needs the same treatment.

Right now the CPF entry in `aDataGridFields` hands the bare method group `Formatacoes.FormataCpf` to `CamposDataGrid` as its fourth argument. The other columns pass only label, field and type. The formatter argument most likely no longer converts implicitly. Either the constructor now has more than one overload taking a delegate, or the build needs an explicit delegate type. I'll wrap the method in `new FormataTextoFiltro(...)`. That names the intended overload and keeps `FormataCpf` as the formatter. I won't add a lambda or a separate helper, because the constructor already expects this delegate type and the quotes screen gets the same fix.

The `using Menu;` directive also goes. It probably pulls in a project this screen shouldn't depend on, or a name that collides. Before I drop it, I need to check that no type from `Menu` is used anywhere in this file. A test should pin down two things. The grid shows the CPF column formatted. Filtering by CPF still matches records.